In the negative error-code handling branch, the local that holds the composed "error:" plus hex text is named `str`. The name says nothing about what it holds, and it is passed to the prompt box in two branches. Give it a name that says it is the error message shown to the player. Behaviour must not change: the same text, the same prompts, the same kick-out and copy-exit paths.

When `er.error_code` is negative, the code builds a string from "error:" and the hex form of the code, then looks up an `ErrorCodeConfigData` entry. If no entry exists, it compares the hex text against "91000100" and "930000AC". In the "930000AC" branch and in the final else branch, it passes the built string to `showPromptGuideBox` with `PromptDefine.AudioStyle.Error`. The "930000AC" branch also sends "EXIT_COPY_DIRECTLY" and a statistics message. The local is called `str`, which is vague, especially since the hex formatting is repeated inline right next to it. I'm renaming it to `errorText`, which says plainly that it is the message shown to the player.

This is a pure rename inside one scope. The declaration and both `showPromptGuideBox` calls change, and nothing else. I'm not also caching `er.error_code.ToString("X")` in its own variable or restructuring the branches, so the change stays easy to review and has no behavioural risk. The config-entry branch probably doesn't use this local, but I'll check there and in any later code within the scope for leftover uses of `str`, so nothing fails to compile. No new test is needed beyond confirming that the build succeeds and that the prompt text for an unmapped negative code still reads "error:" followed by the hex code.